This file still imports namespaces from the old layout: the flat `Benutzerverwaltung` namespace and `Zephir.Globalization`. The shared control library now organises these under `WindowsControlLibrary` sub-namespaces. The file needs to compile against the reorganised library and keep the same behaviour.

Right now the file pulls in `Zephir.Globalization` and the root-level `Benutzerverwaltung` namespace. Types it uses, probably the base controls, the unit controls and the tree list view, used to sit directly under `WindowsControlLibrary` and were reached without a qualifier. Those types now live under `WindowsControlLibrary.Benutzerverwaltung`, `WindowsControlLibrary.Globalization`, `.Base`, `.BaseControls`, `.SpecialControls.Einheiten` and `.SpecialControls.TreeListView`. The sibling files are being moved the same way, so I only need to repoint the using directives. No code in the body should change.

Some code probably still writes `Benutzerverwaltung.Something` as a qualified name. To keep those spots compiling, I add a `Benutzerverwaltung` alias that points to the new namespace, rather than touching every reference. The body still needs a check for calls like `Einheiten.GetStandardEinheit` that became `EinheitenTabelle` in other files, and for any `CallaTia.RoleAccess` uses. A clean build of the project is the real test. Runtime behaviour should stay the same.